The Configuration enum carries several names for the same configuration, left over from different parts of the suite. The same check is spelled differently from file to file, so readers cannot tell at a glance whether two checks test the same thing, and every alias has to be kept alive. In this file the gable-end bracing check and the commercial-only command setup use two such older names. Each check should use the single canonical configuration name so the extra names can be retired, with no change in behaviour.

This file checks the current configuration in three places. It tracks gable-end bracing changes only under the structural configuration, and only for child changes of an IGableEndBracingLedger. It creates the schemed input commands through ManageSchemedInputCommandsHelper only under the commercial configuration. It also adds the AutoValleyBlocking command to AllValidCommands only under that commercial configuration. The structural check reads Configuration.eStructural and both commercial checks read Configuration.eCommercial. These are probably aliases of Structure and BRCommercial, in the same way that Engineering, LormeNixAustralia and LormeNixSoftware are aliases being swapped for their canonical names elsewhere.

I will point each check at the canonical member: Structure for the bracing branch and BRCommercial for both commercial branches. I could instead keep the old names and mark them obsolete, but that leaves two spellings in circulation, and the goal is one name per configuration. Because the enum is a bit set, I need to confirm before swapping that each old name has exactly the same value as its replacement. If eStructural or eCommercial were a combination of bits or a separate bit, IsCurrentConfiguration could answer differently and bracing tracking or the commercial commands would appear or disappear under some setups. Once the aliases are deleted from the enum, any caller still using them will stop compiling, so the rest of the project needs a search for remaining uses.

A test should check that behaviour is unchanged. Under the structural configuration, a child change on a bracing ledger should still reach the bracing handling, and under any other configuration it should not. Under BRCommercial, the schemed commands and AutoValleyBlocking should be registered, and under non-commercial configurations they should be absent.